A sprite that uses the to-and-fro movement flips to face the way back after its outward move, but it never flips again once it returns. So on every following pass it walks out facing backwards. Each pass should end with the sprite facing its original direction, so the walker always faces the way it is moving.

Right now `toandfro` waits, tweens the object out by `xAxis`/`yAxis`, and waits `time`. It then toggles `FlipX` on the `tk2dSprite` and tweens back. It waits again and starts a fresh coroutine. That is only one flip per cycle. Since `FlipX` is toggled and never set outright, each new cycle's first flip lands on the opposite state from the cycle before. From the second pass on, the facing is out of step with the movement.

The smallest fix is a second toggle after the return wait, just before the new coroutine starts. That keeps the code matching the existing flip-at-turnaround pattern. The sprite ends each cycle in the state it started in, whatever its initial `FlipX` was. I am toggling rather than saving and restoring the starting value to stay consistent with the first flip. The doc comment should also mention the second flip.

The walker test should check two things. Partway through the next outward leg, `FlipX` is false. After the turnaround, it is true again.